In `girlsJewelry`, the field that holds the objects found with the "mainItem" tag is called `des`. The name says nothing about what it stores, so the bracelet-clearing block is hard to follow. It should have a name that describes its contents, with no change in behaviour.

When `AppController.isbraslate` is set, `girlsJewelry` fills the array `des` from `GameObject.FindGameObjectsWithTag("mainItem")` and calls `Destroy` on each element. The logic is fine, but `des` reads like a cryptic abbreviation, perhaps of "destroy" or "destination", and a reader has to trace the assignment to learn that it holds the tagged main items. I'm renaming it to `mainItems` so the name matches the tag it is filled from.

This is a pure rename. The loop, the tag string and the deferred-destroy comment stay exactly as they are. The field is private (it has no access modifier), so no other class can reference it, and nothing outside this file needs to change. I'm keeping it as a field rather than turning it into a local, so the change stays a rename and the class's shape doesn't move. The only checks are that every use within the class is updated and that the class still compiles. There is no behaviour to test beyond confirming that the tagged objects are still destroyed when the bracelet flag is set.